The hangar has a build wand but no way to build with it. There is no camera to turn, no part palette, and clicking places nothing. The "Build a ship" quest also ends on "Launch it into the sandbox", a stage the hangar can't complete. Players should be able to pick a part, turn the view with the mouse, and click to add parts against the face they look at. The build quest should finish once the ship is saved, and entering the sandbox should belong to the "Fly" quest.

The quest tests assume "Build a ship" has three stages. The first test completes stage 10 and expects "Launch it into the sandbox". The ordering test advances to 20 and then checks that stageComplete[2] stays false after UncompleteStage 0 20. Once the scene builds that quest with only "Place a part with the build wand" and "Save your ship", the last stage is probably the one addressed as 10. So I drop the check for the third objective and move the ordering test to 10 and stageComplete[1]. The behaviour it pins stays the same: a stage that is not next is ignored unless forced, a forced final stage completes the quest and hides its menu, and a completed quest ignores later advances. "Fly" becomes a single "Enter the sandbox" stage, which better matches where that step actually happens.

The hangar needs a camera pivot at the grid's centre, turned by the mouse, and one "Pick <part>" button per catalogue part. On a left click, the garage places the wand's part. The first part goes to the grid centre. Each later part goes one cell out from the face of the part the camera ray hits. The placement is undone if any cell of the part is taken or falls outside the grid, which is why I make gridSize and Cells public. A successful placement advances quest 0, and each new cube is backed up a frame later, once its Start has run.

The hangar test should cover the whole path. It should place a hull and helm and check that the objective moves to "Save your ship". A balloon aimed from below should be refused, and one aimed from above should go on top. The save file text and the backup count should be checked, along with quest completion. Finally, the test should load the sandbox and check that the ship has three parts and a control station.